The column-base connection dialog sets its unit type and the edit boxes' disable behaviour with bare numbers cast to enums: 57 for the unit type and 1 for the on-disable action. Nobody reading the dialog can tell what those mean without looking up the framework's enum definitions, and a reordering of those enums would silently change behaviour. I want the dialog to say what it means, a coefficient unit and hiding the box when it is disabled, while behaving exactly as it does now.

The dialog's constructor picks a unit type for the coefficient boxes by casting the integer 57 to Autodesk.REX.Framework.EUnitType. It then registers the boxes with the DFM, which lets SetDataBase and GetDataBase move values through unit conversion. Throughout the dialog, wherever nCoeffEditBox or KEditBox gets disabled, the code first sets OnDisableAction to (EOnDisable)1 and then sets Enabled to false. That happens in the constructor when ManulRadioButton is unchecked, in both switch branches for calcTypeCoeffK (coeff_K_1_5 and coeff_K_auto), in the else branches of the two toggle handlers, and in CoeffsK_1_5RadioButton_CheckedChanged and CoeffKAutomaticRadioButton_CheckedChanged.

Nothing is broken at runtime. The problem is that the intent cannot be read from the code. The value 57 tells a reader nothing about which physical quantity these boxes hold, and 1 does not say whether a disabled box is hidden, greyed out, or cleared. Both casts also depend on the enums' numeric layout. If the framework ever inserts a member, these casts keep compiling and quietly point at something else.

I plan to replace each cast with the named member: EUnitType.Other_Coefficient for the unit type and EOnDisable.Hidden for the disable action. The whole value of this change depends on those names carrying the same numbers the casts use now. So before editing I check the framework's definitions and confirm that Other_Coefficient is 57 and Hidden is 1. If either differs, I look for the member that really has that value, because the goal is no change in behaviour. The names themselves also fit the context. These boxes hold the n and K coefficients, and elsewhere the comments say that unchecking Manual lets its handler disable nCoeffEditBox, so hiding the box fits the radio-button layout.

I also considered a broader cleanup. The repeated three-line block could become a helper that disables a box with Hidden, and the local variables (oOnDisableAction1 through oOnDisableAction4, and oOnDisableAction2 appearing twice in different methods) could be inlined. I am leaving the structure alone on purpose. A helper would add a new member to the dialog and widen the review, while swapping in the literal name touches only the right-hand side of each assignment. That keeps this change trivially checkable, and any restructuring can come later on its own.

No other file needs to change as long as the enum members exist under those names in the referenced framework assembly. I search the dialog for any remaining numeric casts to EUnitType or EOnDisable so the cleanup is complete. Sibling dialogs probably use the same pattern, but they are outside this change.

For testing, the behaviour to pin down is unchanged. When the dialog opens with Manual unchecked, nCoeffEditBox is hidden and disabled. For either non-manual calcTypeCoeffK mode, KEditBox is hidden and disabled. Toggling the K radio buttons hides KEditBox again. Values round-trip through SetDataBase and GetDataBase with the same unit conversion as before, so a coefficient entered, saved and reloaded shows the same number. A simple assertion that (int)EUnitType.Other_Coefficient equals 57 and (int)EOnDisable.Hidden equals 1 would also guard the equivalence.